Several MonoBehaviour scripts declare a local boolean set to true inside a method, such as oui in switch_collider_1's Update, OnTriggerEnter and Retour_Menu. Every flag check is then written as a comparison against that local instead of against true. This reads oddly and makes each condition harder to follow, because a reader has to look back to confirm the local really is always true. The conditions should be written directly against true, and the pointless locals should go. No behaviour should change, including audio, fall detection, menu return and trigger handling.

In switch_collider_1, Update begins by declaring bool oui = true. OnTriggerEnter does the same, and so does the Retour_Menu coroutine. None of them ever reassigns oui. Most checks for true in those bodies then compare against it. That covers script_Menu_Return.Retour_Menu, script_trou_d_eau_sous_l_eau.Below, audio.isPlaying, valide_son_marche, the three sound-state flags, start_course, descente_lancer_1, premier_passage_descente, teste_chute, etait_en_l_air, hauteur_forte, premiere_hauteur_forte and musique_desert_en_cours. OnTriggerEnter checks direction_oK, descente_chaine_son_existe and chute_chaine_deja_passe this way. Retour_Menu's wait loop checks fade_inprogress the same way.

Since oui is always true, each comparison means exactly the same as comparing with true. The indirection only adds noise and makes a reader stop to check it. The same habit appears in sibling scripts under other names: vrai in switch_collider_balcon_1, bs in switch_collider_chemin_de_ronde_1 and z in Inters_Gestion_1. So I'm treating this as a cleanup across all of them, not a change to one file.

I could go further and drop the comparisons entirely, writing if (flag) or if (audio.isPlaying). That would be more idiomatic C#. However, the surrounding code already writes == false for the negative checks, for example sous_l_eau_OK == false and respiration_en_cours == false. Using == true keeps both sides symmetric and keeps this a mechanical substitution that is easy to review. A substitution of oui for true can't alter logic, whereas rewriting conditions invites mistakes in the compound expressions. Those mixed-polarity cases, like the audio.isPlaying && marche_sur_sable_OK == false checks, are exactly where a slip would hurt. Idiom can be a later pass if anyone wants it.

The edge cases to watch are the compound conditions. The substitution must touch only the oui operand and leave && and || grouping alone. One example is the three-way || on sous_l_eau_OK, marche_sur_sable_OK and marche_dans_l_eau_OK. Another is the grounded check that combines controller.isGrounded, teste_chute and the Minimum_Temps_Saut time test. I also need to make sure no oui reference survives once the declaration is gone, or the build fails. That includes the while loop in Retour_Menu, whose yield semantics must stay intact. The declaration sits at the top of each method, so deleting it and replacing every use in that method is self-contained.

The other scripts need the same treatment in their own methods. In Inters_Gestion_1.Start there are also dead locals besides z: the int a that is only assigned, and the float b that is just an intermediate for g.z. These can be folded in without changing what ends up in localPosition, which is still ecran_astronaute_z + 10. The remaining files using this pattern still need a look, and I'll search for locals initialised to true that are only used as comparands.

For testing, there is no new behaviour to pin down. What matters is that the project compiles cleanly with no leftover references, and that play behaviour is unchanged. A quick run through the level should still cover these paths:
- footstep sounds switch between sand, water and underwater;
- the panting sound starts after Temps_Haletement;
- a strong fall still triggers the desert music;
- Escape/F2 still cross-fades to the menu and restores afterwards.